The UI dump that lists each component under a game object shows a sprite's name but nothing about how full it is. Radial or filled sprites used as timers, cooldowns or gauges therefore look identical whether full or partly drained. Partially filled sprites should report how full they are, so their state can be read from the dump.

Right now the loop over `comps` writes the text for a `UILabel`, the `spriteName` for a `UISprite`, the value for a `UIProgressBar` and play state plus volume for an `AudioSource`. For sprites, the fill level never appears. A sprite used as a fill gauge carries its state in `fillAmount`, so the dump hides the one thing that changes over time. I'll append ` fill=` followed by `fillAmount` after the sprite name, but only when it is below 1. Full sprites are by far the common case, so their lines stay exactly as they are now and existing expectations built on the output keep matching.

The number uses the same "0.##" format with `CultureInfo.InvariantCulture` as the progress bar value, so the output is consistent and locale independent. A value of 0 still prints as "fill=0". That matters, because an empty gauge is meaningful. A test should check three things: a full sprite prints only its name, a half-filled one prints "fill=0.5", and an empty one prints "fill=0".